The login lockout after too many failed attempts does not behave correctly across sessions. The lockout end is saved in PlayerPrefs, but it is measured against the game's own running time, which starts again from zero every time the game is launched. So after reopening the game the remaining wait is wrong. For example, a player locked out late in a long session sees a much longer wait than five minutes. The lockout should last the configured duration in real time, show the correct remaining minutes after a restart, and clear once that real time has passed.

Right now `CheckLockoutStatus` and `OnLoginButtonClicked` read "LockoutEndTime" as a float and compare it with `Time.time`. When attempts reach `MAX_ATTEMPTS`, the stored value is `Time.time + LOCKOUT_DURATION`. `Time.time` counts seconds since this launch of the game, yet the value outlives the launch in PlayerPrefs. Take a player who gets locked out after 600 seconds of play and then restarts. The stored end is about 900, the clock is back near 0, and the screen asks for about 15 minutes instead of 5. The root cause is a saved deadline measured on a clock that does not survive a restart.

The fix is to measure the deadline on the system clock instead: Unix seconds from `DateTimeOffset.UtcNow`. That value means the same thing in every session. A float cannot hold a value that large exactly, so I'll store it as a string and parse it back to a long. Keeping it inside `Time`-based APIs would not help, because any per-session clock has the same problem. The remaining-minutes calculation now subtracts two longs, so it has to divide by 60f. Otherwise integer division truncates before `Mathf.CeilToInt` rounds up. `ResetLockout` has to write "0" as a string so the parse stays valid. `LOCKOUT_DURATION` is cast to long when it is added.

Edge cases need some care. Players may already have "LockoutEndTime" saved as a float. Reading it as a string probably returns the "0" default, but it is worth checking that `long.Parse` never sees something it can't parse. The other reads of this key, if any exist elsewhere, need the same update. Changing the system clock will move the deadline, which is accepted with this approach.

The test should lock the player out after some play time has built up, save PlayerPrefs, and start a fresh interpreter to simulate reopening the game. After that it should check that the message still reads "Aguarde 5 minuto(s)" and the fields stay disabled. Next, it should set the stored end just before the current Unix time, let a frame pass, and confirm the fields are interactable again, `LoginAttempts` is 0, and a correct login reaches the menu.